The vibration strength range on toy platforms is a bare tuple, and callers read its ends as Item1 and Item2. That hides which value is the floor and which is the ceiling, and it invites mix-ups. The range should be readable by name, as a minimum and a maximum.

Right now the intensity code shapes strength with sin(x·π/2). It then maps the result from 0–1 onto VibrationStrengthRange through MathExtensions.MapAndClamp, passing Item1 as the low end and Item2 as the high end. It rounds up with Math.Ceiling so that any strength above 0 gives at least level 1. Nothing in the tuple says Item1 is the lower bound, so a platform that declares its range the other way round would silently invert the mapping. I am changing VibrationStrengthRange to a type that exposes Min and Max, and this call site becomes MapAndClamp(strength, 0, 1, Min, Max) with the same meaning. The mapping, the sine shaping and the ceiling rounding stay as they are.

The type change reaches beyond this file. Every platform that declares or assigns VibrationStrengthRange has to build the new type, and any other reader of Item1 or Item2 needs a look. A test should pin down that a shaped 0.5 still comes out as the same rounded level before and after the change. It should also check that 0 and 1 land on Min and Max.